In the open-file dialog, data files saved with an upper-case ".BSJ" extension may not be listed under the ".bsj" data-file filter, so users cannot pick them. The dialog should also offer ".BSJ" files, so those files can be opened the same way as lower-case ones.

The open routine sets OpenFileDialog1.Filter to two entries: the data-file entry, whose pattern is only "*.bsj", and the 重力式防波堤6 entry with "*.cj3". It then sets FileName to "無題" and InitialDirectory to CDMB_OPEN_PATH before showing the dialog. Files whose extension is stored as ".BSJ" may not appear under the data-file pattern, depending on how the dialog matches case. The simplest remedy, staying within the existing filter string, is to append "*.BSJ" to that entry's pattern list with a semicolon. That leaves the displayed description and the entry order as they are, so FilterIndex-based handling after the dialog probably still holds.

I leave the cj3 entry alone. Whatever code later checks the chosen file's extension still needs a look, to confirm it compares case-insensitively and does not reject ".BSJ". A manual check should confirm that both ".bsj" and ".BSJ" files show under the first filter entry and open normally.